Almost every method on EmployeeDataAccess is called ggu, ggv or kiv. The only thing that tells them apart is the parameter list. In the schedule validator, loading positions, loading a position's shift, reading its month definitions, looking up a template id, finding or inserting a schedule, and linking an entry all read as the same call. Nobody can tell what a call does without tracing overloads. I want each data-access operation to have a name that says what it does, used the same way by every caller across the project, with behaviour unchanged.

Today ScheduleValidator makes seven different EmployeeDataAccess calls, and every one of them is spelled ggu. The compiler tells them apart by argument types. One fills this.stanowiska. One returns the shift for a STANOWISKARow. One fills etatDefinitions and reports success. One returns a value that is cast to short as idGrupaKalendarz. One looks up idEtat for a name, ScheduleType and idMiesiacCzas. One inserts a schedule with an empty string. One links idEtat to the station and the definition's Start and Finish. To read the flow I have to hold every overload signature in my head, and that defeats the comments the method already carries.

The cause is only naming. The same opaque names run through the rest of the project: LeaveRequestForm, CalendarPrintForm, SummaryView, ReportDialog, ScheduleSheet, EmailSenderForm and StationDocument all call ggu, ggv or kiv. So I will rename the methods in EmployeeDataAccess itself. Here that gives LoadPositions, LoadPositionShift, LoadPositionMonths, GetMonthTemplateId, GetScheduleId, InsertSchedule and InsertEntry. Then I update every caller to match. I could add well-named wrappers or put comments at each call site instead. Wrappers would leave the opaque names alive beside the clear ones. Comments would drift the moment an overload changes. A straight rename leaves one name per operation and nothing to keep in sync.

I need to be careful about which calls are really the same method. The lookup before the insert and the re-lookup after it share one signature, so both must become GetScheduleId. The kiv calls in LeaveRequestForm and StationDocument share a signature too, so both become DeleteMonth. Where a group of ggu overloads really is one operation with optional filtering, keeping them as overloads under one name is fine. ScheduleSheet's two month-row loads become LoadMonthRows with and without a filter argument. The rule I follow is one meaning, one name. Each renamed method must keep its exact parameter list, return type and out/ref modifiers, so overload resolution cannot move a call to a different body. That matters most where argument types are close: the short and byte casts on year and month, and the long versus string first argument in the insert calls.

Behaviour should not change at all. The early returns in the validator still leave rows already written in place. Every error still goes through MessageBoxHelper.Show with "sh". The 24-slot idEtaty array is untouched. I also need to update the doc comment in LeaveRequestForm that names kiv, so it names the new method. Anything that refers to these methods by string still needs a look, such as reflection, config or logging of method names. The rename would silently break those references.

Beyond this file, the work covers the declarations in EmployeeDataAccess and every call site in the forms and reports listed above, plus the files not in front of me here. The build is my main check. A leftover ggu call will either fail to compile or, worse, bind to a remaining overload. So once I finish, I will search the whole project for ggu, ggv and kiv on EmployeeDataAccess and expect no matches.

A test should pin down that the validator's sequence is unchanged against a fake or test database. Positions load first, then each position's months. When the schedule lookup returns an id below 1, the insert runs, then the lookup repeats, then the entry is linked. Any failing step shows its error and stops the run. Similar checks for ScheduleExists followed by DeleteMonth on cancel would confirm that the paired calls still hit the right operations.